The headless host can set up the first, third and fourth tutorial battles and the conditions tutorial by name, but it cannot set up tutorial two. Asking for it with --weapon Sword --beast tiger does nothing useful, so the charge and rampage lesson cannot be played or covered by a test. I want "two" to build that tutorial's battle and run all three of its phases through to the end. That means the charge prompts, the rampage counter and stat tooltips it waits for, and the closing line before the beast dies, with the quest completed and a return to Town.

The tutorial table maps names like "four", "conditions" and "three" to builder methods. Each builder makes a "Tutorial N" prefab, adds the game's BattleTutorialNController, and fills its serialized phase objects through reflection: Activator.CreateInstance on the private field's type, then Set calls for dialogues and prompts. There is no "two" entry. So the BattleTutorial2Controller never gets the fields it needs, and the host cannot drive that tutorial. I'll add "two" to the table and a Two builder in the same style as the others.

I get phase1, phase2 and phase3 from the controller type's NonPublic instance fields. Phase 2 needs the intro and charged conversations plus two prompts, one to generate charge and one to spend it. Phase 3 needs start, core, final and vital-core conversations plus the rampage counter and rampage stat prompts. The controller also needs a canvas, a fade-to-black CanvasGroup, and a rampage dialogue, because it probably refills the rampage meter behind a fade instead of ending the fight. I'll write the dialogue text short and distinct so a test can match it. Phase 1 seems to need nothing filled in.

The tutorial waits until the player builds enough charge for a Heavy Slash. In the host, the Slash doesn't seem to give any charge, so I'll change the catalog's "ability-Slash" prefab. I'll give it a "Charge Gain" child with an AbilityStartEvent and a GainChargeEffect of 10. That is the least invasive choice. I won't touch the charge rules or the controller, because the whole point is to exercise the real controller. Whether 10 is enough for the Heavy Slash's cost still needs checking against the weapon's data. The expected log implies a single Slash is enough.

Phase 3 waits for the tooltips named "RampageCounter" and "RampageStat". The host's fight view probably doesn't give the rampage counter view or the beast's aggression view any tooltip, so I'll add a small RampageSlots MonoBehaviour to the tutorial prefab. In Awake it will do four things. It reaches FightViewController.I. It gives the counter view a RectTransform so it can sit on the UI canvas. It names both views and attaches ShowTooltipWhenSelected with a fresh TooltipData. It makes the stat a ToggleButton in the beast view's ToggleButtonGroup, creating the group if it's missing. The guard on an existing ShowTooltipWhenSelected and the null checks keep it from adding the tooltip, group and button twice if the view already has them. The tooltip lookup is by name, so I set view.name to the same string as the title.

Edge cases: the tiger needs a second core, so the fight outlives the first one to fall. The controller cancels a lethal hit on the vital core until the closing line has played. The rampage meter hitting zero must not end the fight. Hotkeys are off for this tutorial, so the play script has to click abilities. The intended use is --weapon Sword --beast tiger, which is worth a comment on the builder.

The test should run Script("two") with Sword, tiger and tutorial "two", and check the log in order. It should see the three phase announcements and the AMBUSHED banner. It should see the intro dialogue, the generate prompt, a Slash firing, the charged dialogue and the spend prompt. Then round 2 should start with the start dialogue and the counter prompt, the RampageCounter tooltip should show, and the prompt should hide. After the pelvis falls and another Slash, the core dialogue, the stat prompt and the RampageStat tooltip should follow. The final dialogue should come before a Heavy Slash kills the heart, and then the quest completes. The test should also assert that the log has no exceptions, that the end condition is BEAST_DIED, and that the scene is Town.